In the lunar date lookup code, some local variable names are misleading. The lunar day parsed from the query text is called nDate, even though it sits beside nMonth and nYear and holds only the day of the month. The solar date read from the queryDate box is called today_DT, though it is whatever date the user typed, not today. Rename both so the code reads correctly, with no change in behavior.

The lunar lookup splits the query text. It converts queryTextParts[2] into an int named nDate, takes nMonth and nYear from queryTextDateTime, and passes all three with this.checkLunarMonth.Checked to ChineseCalendarInfo.FromLunarDate. "Date" suggests a full date, but the value is a day number, so nDay matches its neighbours nMonth and nYear. The solar lookup converts queryDate.Text into today_DT, checks that its year falls between 1950 and 2050, and passes it to the ChineseCalendarInfo constructor. The name implies the current date, but it is the user's input. solarDate says what it is and sets it apart from the lunar path.

This is a rename of locals only. The parsing, the year range check, the message box text, the focus handling and the try/catch around each calendar call stay exactly as they are. Both variables are local to their methods, so nothing outside them refers to the old names. I do need to update every use inside each method: the FromLunarDate argument, both sides of the year comparison, and the constructor argument. I am choosing a plain rename over wider restructuring so the change is easy to review and carries no risk. A test only needs to confirm that both lookups return the same results for the same inputs as before, including the out-of-range year message.